The attached mouse command properties (preview mouse down, preview mouse move, the mouse-up one and the double-click one on selectors) misbehave once a command is assigned more than once. Every new assignment attaches another event handler and none is ever removed. After rebinding, both the old and the new command run on each event, and clearing the property to null leaves the old command still firing. Changing or clearing the bound command should take effect right away. Each event should run only the command currently set, exactly once. If no command is set, nothing should run.

Each mouse command property has a change callback that goes through `AddHandler<ICommand>`. On every non-null value, that callback subscribes a fresh lambda to the element's routed event, and the lambda captures that particular command. Nothing ever unsubscribes these lambdas. Assigning a second command therefore stacks a second handler on top of the first. The double-click property even has a comment admitting this.

Clearing the property does not help. `AddHandler` only calls `bind` when the value is a `TValue`, so a null assignment does nothing at all. The earlier lambdas keep executing the old command. The cause is that each handler is a closure holding a snapshot of the command, with no retained reference that would allow removing it.

I could keep the closures and store them per element, for example in a side table keyed by element, then detach the old one using `e.OldValue`. That adds bookkeeping and still leaves the null case to be handled separately. The simpler route is a static handler for each event, such as `OnPreviewMouseDown`, `OnPreviewMouseMove`, `OnMouseUp` and `OnMouseDoubleClick`. Each handler looks up the current value through the property's getter when the event fires. A static method group produces equal delegates, so running `-=` and then `+=` in the callback keeps exactly one subscription per element, however many times the property is set. Removing a handler that was never added is harmless. Once attached, the handler stays attached. After a null assignment it finds no command and does nothing, and the `?.` call covers that case.

The element used to come from the closure; now it comes from `sender`. For a handler attached directly to the element, `sender` is that same element, so `Event<T>` still carries it. The mouse-up handler stays on the bubbling `MouseUp` event and reads `GetPreviewMouseUpCommand`, so the naming mismatch the comment describes does not change.

The double-click logic moves into its own handler, changed only in where it gets the command. It still drops clicks that have no `ItemsControl` sender, no `DependencyObject` source, or no container (null or `UnsetValue`). It still passes the data item rather than the element, and it now reads `GetMouseDoubleClickCommand(items)` at click time. The `command is object && selector is object` guard in the callback stays in place. As a result, a selector that has only ever received null never gets the handler, which is correct. The drag-and-drop command properties registered through `AttachedProperty.Register` follow the same closure pattern and need the same change: a static handler per event, with remove-then-add.

Tests should pin down these cases:
- Assign command A, then B, raise the event: only B executes, and only once.
- Assign a command, then null: nothing executes.
- Assign the same command twice: it executes once.
- For double-click: a click on an item passes that item's data object, and a click outside any item container runs nothing.
- Raising `MouseUp` runs the command set through the `PreviewMouseUpCommand` property.